The example's roof setup is bundled with two unrelated elements. It adds the gable roof over the bay and also a post and a wall placed a few centimetres off the levels, all in one call that returns one object. Tests of the alignment nodes need to build these cases separately: the roof alone to check rafter, ridge and purlin ends, and the post and wall alone to check level offsets. The roof and the off-level post and wall should each be set up on their own. The example's alignment run should still work on all of them together.

Today `AddRoofAndPosts` creates everything in one pass. It builds the R100x200 rafter type, the six rafters, the ridge and the two purlins. In the same method it adds a column halfway along grid A, from 30 mm above level 0 to 40 mm below level 1. It also creates a wall along grid 1 with a 40 mm base offset and a 2.92 m height, so its top is at 2.96 m. All of it lands in `RoofAndPosts`. `Selection` then takes that class and picks out `Post`, `Wall`, `Ridge`, `Rafters` and `Purlins` by name.

That works for the single `Alignment` walkthrough but not for tests. A test about the post's and wall's vertical offsets would also get nine roof members in its located geometry. A test about the roof would also get two elements that are deliberately off the levels. The new node tests build their inputs from the model plus a list of extra Revit elements, so what they need is two independent setups that each hand back plain elements.

So I split the method. One part becomes `Roof`, which keeps `RafterType`, `Rafters`, `Ridge` and `Purlins` with their existing documentation and gets an `Elements` property chaining rafters, ridge and purlins. The other becomes `AddPostAndWallOffTheLevels`, which creates the same column and wall with the same offsets and returns them as a tuple. A separate class just for two elements would be more than they need. I also considered keeping `RoofAndPosts` and adding the split methods beside it. I'd rather not: the combined type would be a third way to get the same elements, and `Selection` is the only place that uses it.

`Selection` now takes any sequence of Revit elements and concatenates it after the model's wall and floor. That lets `Alignment`, and any caller, decide what goes in. In `Alignment` I create the post and wall first, then the roof, and prepend wall and then post to the roof's elements. The post and wall still come right after the model's own wall and floor, as before. The roof part changes slightly: the ridge now follows the rafters instead of preceding them. Any per-element output of the run will probably list them in that new order. Because the post and wall are now created before the roof, their element ids probably come out lower than they used to. Anything printed by id will shift accordingly, which I accept for an example.

Edge cases are small. `Elements` is lazy and reads `Rafters` at enumeration time. That is why `Alignment` materialises it with `ToList` before passing it along. Dictionary order follows insertion here, so the rafters appear as S1, S3, S5, N1, N3, N5. `Ridge` is always set by `AddRoof`. A `Roof` built some other way, with no ridge, would put a null into the sequence, and `ToDSType` would then fail. I'll leave that, since only `AddRoof` builds one.

A test should pin down both setups. For the roof, the located geometry should contain every roof member. The known-off ends should be where the coordinates say: S3 short of the ridge and 2 cm up, N3 3 cm past, purlin S starting 3 cm from S1. For the post and wall, the test should check the bottom and top heights. The post runs from 0.03 m to 40 mm under level 1, and the wall from 0.04 m to 2.96 m, both before and after the adjustment nodes run. Each test should use a fresh `Model` so the two setups never mix.